The test suite leaves temporary folders and settings files behind in the system temp directory after every run. The FileTests class creates a fresh "dalnovo-" folder per test instance and never removes it, and the start-up tests leave their settings behind too. Tests should clean up after themselves.

FileTests gives each instance a read-only `folder`, created under Path.GetTempPath() with a GUID-based name. xUnit builds a new instance per test, so every test makes its own directory, and nothing ever deletes it. Over many runs these folders pile up. xUnit's per-test teardown hook is IDisposable on the test class, so I implement it. Dispose calls Directory.Delete(folder, True), which removes the folder recursively along with any files the tests wrote into it. Deleting inside each test instead would be skipped whenever an assertion throws, so Dispose is the better place.

The same leak exists in StartTests. The settings folder there is deleted recursively right after the program is killed and before the assertion runs, so a failed geometry match still cleans up. If something still holds a file when deletion happens, Delete could throw and fail the test. That probably needs a look. Apart from that, the tests keep checking the same behaviour as before.